The crash effects and collision sparks in the car simulation check device graphics tiers by names that no longer match the shared device-performance classification. Other scripts name their tiers in still other ways, so the project doesn't agree on one scale and doesn't build cleanly. The car code should gate its effects on the single shared tier scale, keeping low-end devices light and reserving debris for strong devices.

Today the car simulation reads `OOB.GetDeviceGfxPerformance()` and compares the result against `Medium` and `Fast`. The crash effect block in the update path and the early return in `DoCollisionFx` both use `Medium`, and the debris spawn inside the crash block uses `Fast`. The shared `OOB.DeviceGfxPerformance` enum runs from weakest to strongest: `Q0_Low_NonRetina`, `Q1_Medium_NonRetina`, `Q2_Medium_Retina`, `Q3_High_Retina`, `Q4_High_NonRetina`, `Q5_PC`. It has no `Medium` or `Fast` member, so these comparisons need new targets. I'm mapping `Medium` to `Q1_Medium_NonRetina`, so everything except `Q0` gets crash and collision effects. That matches how the audio, particle and camera scripts treat `Q0` as the only tier that is cut back.

For debris I'm using `>= Q3_High_Retina`. Because the enum is ordinal, this includes `Q4_High_NonRetina` and `Q5_PC` and leaves out both medium tiers. I want debris only on high-quality or PC devices, so that fits. The risk is that anything reordering the enum would silently change these gates. A test should fix each tier's result: `Q0` skips both the crash effects and `DoCollisionFx`; `Q1` and `Q2` get the crash effects but no debris; `Q3`, `Q4` and `Q5` also get debris. Any remaining callers that still use the older tier names probably need the same mapping.